When a child unit's capability configuration is merged with its parent's, the sub-entity configurations taken over from the parent are shared objects, not copies. Renaming or adding capabilities on the merged result silently changes the parent's configuration. Merging should leave the parent untouched.

In the merge code, sub-entities that the child does not override are taken straight from the parent. Either `SubEntitiesCapsConfiguration.Add(subParentsSubEntitiesCapsConfig[entityCapsIndex])` or `AddRange(subParentsSubEntitiesCapsConfig)` is used, so the merged list holds the same `EntityCapsConfiguration` instances as the parent. Any edit made through the merged object, such as setting `Name` or adding to `Capabilities`, shows up in the parent. Cloning the whole parent up front would also work, but copying each inherited entry with `new EntityCapsConfiguration(...)` at the point it is added is smaller and sits right where the sharing starts. It needs a check that this copy constructor also copies the `Capabilities` collection rather than reusing it. Without that, the nested list would still be shared.

The existing merge test already checks that the child is not modified. I extend it to change the `Name` on the second merged sub-entity and add a `PTZMotor_PanSpeed` capability to the third. Then I assert that the parent's second entry is still named "second" and its third entry's capabilities are still empty.